Method names across the settlement view controllers, and the helpers they call, carry a "Prog_" prefix: ShowUI, InitScore, InitFans, InitCards, CreateCard, WaitForEffect, the share-panel setup, button callbacks and so on. The prefix says nothing and adds noise. It also makes these names differ from helpers here that have no prefix, such as InitAnimationEvent, ShareBtnPosition and HideChild. I want these controllers and the shared APIs they use to drop the prefix. The settlement screen must behave exactly as it does now: drawn hands, wins, sharing and the friend-room flow.

This controller overrides the settlement flow from its base class. Its ShowUI hides every panel and turns off the give-up button. If the current info is not initialised it goes straight to the end screen. A hand with no winner and no loser gets only the score panel, then moves on to the effect wait. Otherwise it builds the fan list, the cards and the scores, and shows the fan panel. Nearly every step, along with the button and animation callbacks it wires up, is reached through a name starting with "Prog_". Some of those names are overrides of base members. Others are calls into other classes: the texture resource manager, the head-portrait controller, the web-texture loader and the banker helper's GetString.

The prefix serves no purpose, so the fix is a plain rename that drops it everywhere it appears. It is a naming change only and should not change behaviour. The constraint is that nearly all of these methods are overrides. ShowUI, InitScore, InitFans, ResetFan, InitCards, CreateCard, WaitForEffect, InitShareNormal and InitShareMatch all have to match the virtual names in the base controller. That means the base class and every sibling settlement controller have to be renamed in the same step. The same applies to the shared classes whose static or instance methods are called here, such as GetCurTextureByName, FindHeadIconToID and LoadTexture2D.

I could keep the old names as thin forwarding wrappers, or rename only this one file. I am rejecting both. Wrappers would leave two names for every entry point and keep the noise I am trying to remove. A partial rename would not compile, because an `override` with no matching virtual is an error. That error is actually useful: the compiler will flag any override I miss. The sibling controller that keeps hotfix DelegateBridge fields needs those fields renamed to follow the method names. Hotfix patch content that refers to members by their old names probably needs a look as well. I am leaving alone any member whose name I am not changing; the view-init method is one example.

The animation wiring needs the most care. In InitAnimationEvent each handler is removed with -= and then added back with +=. This works only if both sides name the same method, so Finish, FinishTop, FinishDown, FinishFan and MoveFinish must be renamed on both sides together. The fan-effect handlers inside InitFans are removed and then re-added in the same way, so both of those lines need the new Finish too. A mismatch there would still compile, but the handler would be registered again on each settlement.

Other smaller things to update: method-group arguments such as Continue, BackHall, NormalShare and ClickGiveUp passed to the button helpers; the PlayFamsSound coroutine started from InitFans; and the comments that mention old names, like the one above the arrow handler that refers to FinishArrow. Comments in sibling files that name old methods, such as the note about the gold label being cleared in Hide, should also be brought in line. That keeps the prose from pointing at methods that no longer exist.

For testing, a clean build across all settlement controllers is the first check. After that, play through each ShowUI path and confirm nothing has changed: an uninitialised hand shows the end screen; a drawn hand shows scores with no fan or card panel; a win shows fans, cards and the score. Share panels should still appear only under their existing conditions: total fans at or above the share limit with the win at site 0 in the normal path, and first place at match end in the match path. Finally, showing the screen twice in a row should not make the title, card or fen-panel animations fire their finish handlers twice.